Reading several cells from a cube means one request per cell with the single-cell getter. Users want to read a batch of coordinates, such as a numeric Price and a string Note, in one call, with results in the order requested. This cuts round-trips and makes mixed-type reads straightforward.

Right now the test writes France/Price with `sales.SetValues` and then reads it back through `sales.GetValue`, which takes one element list and returns one cell whose `Value` is checked. Anyone who needs several cells has to loop over that call. I want a `GetValues` on the cube that takes a list of element lists and returns cells in the same order, so callers can project `Value` across them. Building it on the cellset machinery is tempting, since `server.Cellsets.AddCellset` already handles MDX. But callers then have to write MDX and track axis order themselves, whereas a coordinate list mirrors what `SetValues` already accepts.

The edge cases I care about are mixed types and ordering. Price comes back as the double 7.5 and Note as the string "ok" in one batch, and the results must line up with the input. I'll have the test read both coordinates and compare the projected values to 7.5 and "ok". The test fixture and the cube code elsewhere probably need matching support, which I still need to check.